The GUI test classes each carry their own copy of the "start the program and connect to a chain" and "get device i" helpers. The copies can drift apart. We want a single shared definition so that every test class connects the same way.

ConfigWindowsTests has its own private Connected(chips). It starts Gui, clicks connectToolStripButton, and waits until the last device's radio button "Dev" + (chips - 1) is enabled. It also has its own Dev(g, i) that indexes the _chain. MainWindowTests has helpers that do the same thing but keeps them private. The script window tests do their own inline connect and wait only on Dev0. That is three variants of one routine. If the connect sequence or its readiness condition ever changes, each copy has to be fixed separately.

I'm making MainWindowTests.Connected and Dev internal and using them from the other classes. I'm not creating a new shared helper class, because MainWindowTests already holds the documented version. In ConfigWindowsTests I keep the local Connected and Dev names as one-line forwards, so the test bodies don't change. The script tests will start from MainWindowTests.Connected(1). Their Open then no longer connects itself, so it should wait for the chain's PendingBytesCount to reach zero, so that the connect's writes are done before a script runs. The existing tests should still pass unchanged, which shows the shared helper behaves the same way.